On phones set to a language that writes decimals with a comma, such as German, the game misreads its own data. Stage tables, gate data such as climb summit lengths, action values and the AI's neural network weights come out wrong, and stage day names can be wrong too. The data files always use a decimal point, so they should load the same on every device. Otherwise these players get a broken race balance and wrong stage details.

The loaders call float.Parse, Single.Parse and double.Parse with no culture, so they follow the device's current culture. In de-DE the dot is a group separator, so "1.5" is not read as 1.5. The summitlength handling makes this worse: it turns commas into dots and then still parses in the current culture, which is backwards on exactly the devices that use a comma. EgReader even has a comment saying the weights must use the culture's separator, but the files are not written that way. So every decimal parse in DataLoader and EgReader should pass CultureInfo.InvariantCulture. I won't force the whole app's culture to invariant, because that would also change how numbers and dates are shown to the player. Integer parses are probably harmless, but I'll keep them in mind.

The day labels in the stages list and the stage details probably go through a culture-sensitive path as well, so I still need to find where the day is read and check it. The other data readers need the same sweep for bare Parse calls.

The test should build a baseline first. I'll run the objective_01 network under the normal culture, then switch to de-DE and do a fresh load. Under de-DE it should check that "Cote 1" in etape 4 has a SummitLength of 1.5 and that RIDE_ALONG's GroupBonusForBeingInPeleton is 0.15. The network output should equal the baseline exactly. Then it plays into the bronze league and checks that the first stage's day reads Monday and the details show Saturday, using the localized strings. Play.ToTour probably resets the culture, so I'll set de-DE again after it. The original culture is restored in a finally block so other tests aren't affected.